The test harness always runs Start A under a default network, so nothing exercises the update flow on mobile data. That flow should stop at the loading panel's confirmation dialog before any download starts. It needs a test that simulates carrier-data reachability and proves nothing gets fetched.

Right now RunStartA launches the Player MainStart subprocess with `dotnet`. It sets STANDIN_SERVER_PORT, UNITY_PERSISTENT_PATH and UNITY_STREAMING_ASSETS, then returns the captured output. There is no way to choose the network type, so tests only ever see whatever reachability the child's runtime defaults to. To reach the job 18 branch, where mobile data triggers a confirmation dialog, the child needs UNITY_INTERNET_REACHABILITY set. Whatever reads that variable on the child side probably needs checking too.

I'll add an optional `network` string parameter that defaults to null. I'll export the variable only when the argument is given, so existing callers keep their current behaviour unchanged. The new test passes "ReachableViaCarrierDataNetwork". It should assert that the space check is logged and that neither the FileDownload nor the UpdateError state is entered. It should also check that no misc/notice.txt is written into the persistent folder.